Our generated Update tests don't really test Update. Each one modifies the mock before inserting it, so the stored row already holds the changed values and Update just writes the same data back. A broken Update would go unnoticed. Each test should insert the freshly created values and then update the row with different ones.

In the TbJualCargo Update step, the test creates a fresh mock, calls UpdateMockInstance, inserts it, then calls Update. Because the changes are applied before Insert, the Update call carries nothing new. It can succeed even if it changes no columns. The same ordering appears in the other generated test classes (TbAkHutang, TbJualTiketKapal, TbCabang, Log, TbAgen and others), so the fix is the same everywhere. I move UpdateMockInstance so it runs after Insert and before Update. I also correct comments that describe the old "insert the updated values" behaviour.

One edge case is UpdateMockInstance_Generated, which also changes Idtran, probably the key. After the reorder, Insert stores the created key and Update runs with a new Idtran. That only works if the entity keeps its original key for the Update's WHERE clause. I believe it does, but the entity code still needs a look. I update the comment there so it says the Insert used the created key. A test should confirm that Update succeeds and that a reload returns the updated values, not the inserted ones.